When the desktop client reads its decrypted playlist, it finds the organization, standard and standard-id elements by names typed directly into the reader. The reader should look up exactly the names the program uses when it writes that playlist, so every playlist it writes is read back correctly.

Right now, after `XmlEncryption.Decrypt`, the reader calls `GetElementsByTagName` with inline string literals for the organization id and the `Standard` list, and indexes each node with another literal for the standard id. Those names live only here, so they can drift from what the writer emits. I want the reader to get these three names from the same `CallerValidator.cs(...)` lookup the project uses elsewhere. The method's naming is unclear, so I'll add a comment noting that the names must match the playlist written by `AppBootstrap.WritePlaylist`. Nothing else in the loop changes. That includes the empty-list check, `StatusOK`, and `LastStandardProcessed`.

I still need to check that the writer actually resolves the same names, and probably whether any other readers use literals too. The sync code nearby is getting the same treatment, with the "Network" comparison moving to a constant. A `Standard` node without a standard id still throws outside the per-standard try. That is a separate defect that needs its own fix. A test should write a playlist through the writer, decrypt and read it, and check that the organization id and each standard id come back.